In the message/dialogue UI, the local that holds the speaker's display name is called `tmpName`. The name suggests a throwaway temporary rather than the character name it really is. The code should say what the value is, to match similar naming cleanups across the UI code.

The method clears the ruby text and shows the voice button only when `param.VoiceRID` is greater than zero. It then fetches the speaker's name from `DataManager.I.MasterText` by `param.CharacterNameTextID` into `tmpName` and attaches it to `nameText` with the Common font. The value isn't temporary in any real sense: it is simply the character name. The vague name makes the next few lines harder to read next to the message text and ruby handling.

I'll rename it to `characterName` and update its single use in the `AttachText` call. A comment would be the other option, but the name itself should carry the meaning. This is purely a naming change; the lookup, font type and tag-stripping for `messageText` are untouched, so behaviour is unchanged and there are no edge cases. A compile check is enough, though existing UI tests, if any, should still show the same name. Sibling UI classes are getting the same treatment, such as `irregular` becoming `hiddenTextId` and `selectCard` becoming `unit`.